The layout code in TallaTor throws a null reference when a window has no caption panel, or no bottom panel. This happens during size measurement and during arrangement. A window without these panels should still lay out: a missing panel should count as zero height, exactly as a panel with empty bounds already does.

In the first method, dCaptionHeight comes straight from m_CaptionPanel.MeasureSize(). The existing comment admits the panel is used before a later null check, so a null caption throws right there. In the arrange-style method, dCaptionHeight and dBottomHeight read Bounds.IsEmpty and Height on m_CaptionPanel and m_BottomPanel with no null guard at all. The fix is to treat a null panel the way the code already treats an empty one. In measurement, a null caption yields 0. That feeds the existing test that dCaptionHeight is at most 0, so bAlloCaptionPanel is switched off with no new branch. In arrangement, a null panel short-circuits to 0 before Bounds is touched.

I'm keeping this to guards at the point of use and not restructuring the methods. The later null check in the measure method probably still applies, and I should confirm it agrees with the new guard. m_RightPanel.MeasureSize() is also unguarded and needs a look, but I'm leaving it as it is. Tests should cover a null caption, a null bottom panel, and both null, and check that layout completes with those heights treated as 0.